The black-bar fade routines in this scene component take parameters named `r` and `o`. A reader cannot tell what they are without tracing each call site. The same problem runs across the project: single-letter parameters and unexplained names make the code hard to read, review and maintain. Rename these to say what they hold, a set of canvas renderers whose alpha is driven and the black-bar object that is hidden after a fade-out. Both fade routines must behave exactly as before, including the timed one that other code can call.

RunBlackBarLerp and FadeTimedRoutine both take a CanvasRenderer array and a GameObject, currently named `r` and `o`. The lerp version asks a TransitionPositionDelegate for the alpha every frame. The timed version steps from startAlpha by a speed-scaled delta. Both write the alpha to every renderer and stop when the target of 0 or 1 is reached. When the target is 0 they call SetActive(false) on the object so the next fade has to reactivate it. The callers I can see pass blackbarRenderer and blackbar, so the array is the bar's renderers and the object is the bar itself. I'll call them `renderers` and `borders`, since the bars act as screen borders. That matches the renaming happening elsewhere, where parameters like `p` become `text`, `position` or `scale`.

This is a pure rename inside the method bodies. I am not changing the loops, the stop conditions or the deactivation logic. Both routines bound their loops by nebulaRenderer.Length while they index the passed array. That still needs a separate look: it only works if the two arrays have matching lengths. It's out of scope for a naming pass, and I won't fold a behavioural fix into it.

FadeTimedRoutine is public, so the only way the rename could reach other code is a caller that uses named arguments such as `r:` or `o:`. I'll search the project for those before finishing. Positional callers, including the StartCoroutine call in this class, are unaffected. A test should check that the fades behave the same as before. For a timed fade from 1 to 0, every renderer ends at alpha 0 or below and the bar object ends up inactive. A fade to 1 leaves it active and at full alpha. The lerp routine should stop once the delegate's value reaches the target and should deactivate the bar only when that target is 0.